The EPSO requests built in SelvaNex.RUD carry the reader id wrongly whenever a hex nibble of the id is 10 or more. Those nibbles should come out as the characters 'A' to 'F', but today they come out as other characters entirely, so a reader with an id such as 0x3C or 0xF0 gets a malformed frame. It probably ignores the request or never answers. The frames should carry the id as two upper-case hex digits, so that every reader can be addressed whatever its id.

Each request builder splits the id into nibbles in ebuff and writes one ASCII character per nibble from index 2 of buffer onward. The byte-by-byte loop over b that fills buffer[index] follows the same pattern. Digits 0 to 9 get 48 added, which is correct. Values above 9 get 65 added directly, so 10 becomes 75 ('K') instead of 65 ('A'), and 15 becomes 'P'. The comment "A..F" states the intent, but the arithmetic forgets to shift the value down by 10 first.

The smallest fix is to subtract 10 before adding 65 in every one of these branches. There are five of them, all with the same shape. I could replace them with a shared helper or a framework hex formatter, but that would change more than needed. A formatter might also produce lower case, and the frame wants upper case. So I keep the existing structure and correct the offset in each copy, making sure none is missed. The BCC is computed over the bytes before it, so it probably comes out right once the digits are right, but I still want to confirm that.

Tests should use ids whose nibbles cross the boundary. 0x3C, 0xF0, 0xA9 and 0x0B check both the 9/10 edge and 15. The tests compare whole frames, including the BCC, for readCardBuffer, OutputON and OutputOff. The same expectations should hold for TelvoRix.RUD3_v2.Epso, so it needs a look for the same mistake.